The interop wrappers call native entry points on Module1 that have meaningless short names. One example is the call that releases the DS logger progress dispatcher. Readers can't tell what each call does, which makes the teardown paths hard to review and maintain. Each call should have a name that says what it does.

Right now _DSLoggerProgressEventBase_ releases its dispatcher through Module1.ts(_m_Dispatcher, 1u). It does this in ReleaseDispatcher and again in ClearReff. Both places check for null first and set _m_Dispatcher to null afterwards, so a later Dispose doesn't release it twice. Nothing about "ts" tells a reader that it tears down the logger progress callback. The sibling wrappers have the same problem: "ph" and "pl" for audio-in error and warning, "aoo" and "anc" for destruct helpers, and short codes for the per-instance calls. I'm giving each call a descriptive name that pairs with its create call, DestroyDSLoggerProgressCallback for this one.

Behaviour must not change. The arguments (the dispatcher pointer and 1u), the null guard and the nulling order all stay the same. Only the name changes. The Module1 declarations have to be renamed to match, and so does every caller across the wrappers, or the build breaks. Doc comments that mention the old names need updating too. A test should still confirm that calling ClearReff and then Dispose releases the dispatcher exactly once.